The date-range customer reports (by staff, by staff plus booking, by customer, and by booking) behave unpredictably. When a user picks a start and end date, the dates reach SQL Server in whatever format the PC's regional settings produce, so a day and month can be swapped or the query can fail outright on some machines. The pickers also carry the current time of day, so a range that starts and ends on the same day misses most of that day's sales. The reports should return every sale from the start of the first chosen day through the end of the last, on any machine's culture.

Four report methods use the same date filter, and all of them follow the same pattern today. ReportByStaffRange, ReportByStaffBookingRange, ReportByCustomerRange and the booking-address report build a query that ends with PHIEU_BAN_HANG.NgayBan BETWEEN '...' AND '...'. The two ends are dateTimeInput3.Value and dateTimeInput2.Value, joined straight into the string. That calls DateTime's default ToString, so the text follows the current culture's date pattern, whatever it is on that machine, and it includes the time. The form's setup code sets every picker to DateTime.Now, so the time of day is nearly always non-zero.

That gives two separate bugs. The first is about format. SQL Server parses a string like "05/03/2024 14:22:10" using the session's language and DATEFORMAT settings, not the client's culture. If the two disagree, day and month swap silently, or an impossible date raises a conversion error. The second is about the boundaries. BETWEEN is inclusive, but the start value carries the moment the form opened. Rows earlier that same day are dropped, and rows on the end day after that clock time are dropped as well. With the same day at both ends, the range can be only a few seconds long, or even empty.

The proper fix would be SqlParameter. But the queries go through ketNoi.getData(sSQL), which takes a plain string, and the file already escapes values with SqlText. Moving to parameters would mean changing that helper in another project, and that is a bigger step than this task needs. So I will keep the string building and write the dates in yyyyMMdd form, which SQL Server reads the same way under every language and DATEFORMAT setting. I will add a small SqlDate helper next to SqlText. It takes value.Date and formats it with CultureInfo.InvariantCulture, which means adding a using for System.Globalization. The invariant culture matters: without it, a culture with a non-Gregorian calendar could produce a different year.

For the boundaries I will drop BETWEEN and use a half-open range. NgayBan must be on or after the start date's midnight and before midnight of the day after the end date. That covers every time on the last day, including fractional seconds, without guessing at something like 23:59:59.997. It works whether NgayBan is a date or datetime column, and it stays sargable if there is an index. Adding a day with AddDays(1) also handles month-end, year-end and leap days correctly. If the user picks an end date before the start date, the query returns nothing, as BETWEEN already does, so that behaviour does not change. DateTime.MaxValue.Date.AddDays(1) would throw, but no one will pick that date.

The comments need updating too. The comment in the setup code describes the old time-of-day behaviour, and the one above the staff-range query describes the old culture-dependent, time-of-day behaviour. The summaries on ReportByStaffBookingRange and ReportByCustomerRange also say the range uses culture formatting. All of these should now say the range covers whole days. I should search the file for any other BETWEEN that uses these pickers, or dateTimeInput4, 5 or 1, to see whether other reports have the same problem. That still needs a look.

For tests, SqlDate should give the same eight-digit text under several cultures, such as vi-VN, en-US and a Thai-calendar culture, and it should ignore the time part. A query test should show that a sale at 00:00 on the start day and one at 23:59:59 on the end day are both included, while one at 00:00 the day after is excluded. It should also cover the case where both pickers are on the same day at different clock times, and an end date of December 31.